The IPC remoting channel sets its authorized group to Everyone, so any account on the machine can connect to it. The channel is meant only for the user it is named after, whose client runs the engine. Connections should be limited to that user, and that user's client must still be able to subscribe to the controller's events.

Right now the code builds a SecurityIdentifier for WellKnownSidType.WorldSid, translates it to an NTAccount name, and passes it as chanProps["authorizedGroup"]. The old M49516 comment explains this choice: BuiltinUsersSid failed when the service ran under a Users account. The effect is that every account is authorized. The channel probably runs with a Full type filter level, because the client subscribes to controller events and so passes delegates across it. That makes a world-wide authorized group much broader than intended. The channel name, sRemotingChannel, is probably derived from the user it serves.

I could pick another well-known group, but any group is still wider than the one user the channel is for. Instead I use WindowsIdentity.GetCurrent().Name. The process runs as that user, so the account always resolves. This also avoids the SID translation that the old code performed. The System.Security.Principal usings are already present. I replace the old comment with one that explains why only this user is allowed. The portName, exclusiveAddressUse and other properties stay as they are.

A test should check three things. The same user can connect and subscribe to events. Another account is refused. The channel still registers when the process runs under a limited Users account.